Five menu entries do nothing when chosen: "Historical Scan...", "Graphics Viewer...", "Measurement...", "Set Default Maps..." and "PDF Reports...". Each should open its window. The four map tools need to stay open beside the map so that map clicks still reach them.

The menu dispatcher in Ellaza matches the lowercased menu text in a Select Case. The texts "historical scan...", "graphics viewer...", "measurement...", "set default maps..." and "pdf reports..." have no Case branch, so those menu items fall through and nothing happens. Nearby branches open their forms as default instances, such as GISFileForm.ShowDialog() and EvacOptionsForm.ShowDialog(). I'll follow that and use the default instances, not new instances. The map code, and probably PrintForm, reads and writes HistoricalScanForm, RasterMapViewerForm, MeasurementForm and SetDefaultMapsForm through the default instance. A fresh instance would not be the one that code sees.

Those four have to be modeless (Show, not ShowDialog) so the map keeps taking clicks while they are open. I'll add a comment saying why, because the modal pattern around them invites a later "fix". PDFReportSelectionForm is a plain selection dialog, so it stays modal. If a modeless form is chosen again while already open, Show leaves the same instance open. Whether one that was closed comes back correctly as a default instance still needs a look. A test should select each menu text and check that the matching form opens. It should also check that the four map tools are modeless and are the default instances.